The comments in the generated interface invoker classes say each Java method ID is cached in a static field, or looked up "once per process". That misleads anyone reasoning about lookup cost or threading. The comments should accurately describe where the ID is cached and how often the lookup runs.

In `Upper`, the comment says the method ID is cached in a static field. The code checks `id_upper` against `IntPtr.Zero` and, on the first call, fills it through `JNIEnv.GetMethodID` with the descriptor "()Lorg/renvavo/core/interfaces/IExpr;". The same "static" wording appears across the sibling invokers. The `IsPureFunction` summary goes further and claims the lookup happens once per process. As I understand the invoker classes, these `id_*` fields belong to each invoker instance. So every new invoker repeats the lookup, and "static" and "per process" overstate the caching.

I'm fixing the wording rather than making the fields static. Turning them into static fields would change runtime behaviour across every generated invoker, which this task doesn't call for. The rest of each comment stays as it is: the descriptor has to match exactly, and a mismatch only surfaces on the first lookup. The race note about concurrent first calls storing the same ID also still holds within one instance. Every invoker with this phrasing needs the same edit, so I'll search the project for leftover "static field" and "once per process" mentions. Since only comments change, no behavioural test applies. A check that the build stays unchanged is enough.